The abort-and-reset job test builds its LongDelay command with the two-argument AtCommand form, which no longer fits how long-delay commands are now built. The test must still queue a job with a 5000000 delay so that aborting a long-running job stays covered.

AbortStopsTheJobAndAfterResetTheNextJobRuns sends BeginJob, a LongDelay and EndJob through Send, waits for message 65, and then sets FPGAAbortState on LECHAL.Instance. The delay has to be long enough that the job is still running when the abort lands. It is currently written as new AtCommand(LECOpcodes.LongDelay, 5000000). Long-delay commands now appear to carry a short value before the delay. With that shape, the two-argument call probably either fails to compile or binds 5000000 to the wrong overload, and then the delay stops being what the test relies on.

I will pass (short)0 in that slot and leave the 5000000 delay unchanged. The explicit cast matters. Without it, overload resolution could still pick an int-based constructor and put the values in the wrong fields. The rest of the test, including the checks after the reset, stays as it is. I still need to search for other places that build LongDelay commands with the old two-argument form.